The alphabet building and button layout code in the word-typing screen is hard to follow. Locals have cryptic or misleading names: `ww`, `name` for the string of button letters, `rowWordsCount` for what is really a count of buttons per row, `rw` for an x coordinate, `ln`, and `z`. The comment about the backspace index in the ordered branch also describes behaviour that does not happen. I want clear names and an accurate comment so the next person can work on the layout safely. On-screen behaviour, button order and positions must stay exactly as they are.

Three places use short or wrong names. The alphabet builder lowercases each word's `Original` into `ww` and scans it for characters outside a–z. The button creation code picks either the full alphabet or `word.Original` into `name`, then makes one button per character plus a backspace. The layout routine works out `rowWordsCount` from the available width and walks `order`, placing each button at `rw`, `y`, and starting a new row whenever `k % rowWordsCount == 0`. None of these values is a word count or a name, and `rw` is plainly the running x position. I will rename them to `original`, `letters`, `rowButtonsCount`, `x`, `row` and `index`. I will also drop the pointless `(int)` cast on `k`, which is already an int.

The comment needs a real correction, not just rewording. It says that in the ordered branch backspace shows up twice and the second placement wins. But the placement loop runs `k` from 0 while `k < this.buttons.Length`. In the ordered branch, `order` already holds every index before backspace is appended again, so it has one more entry than the loop reads. The appended entry sits past the loop's end and is never placed. Backspace is placed once, at its natural last position. I will state that instead. In the random branch, `GenerateRandomList` probably covers only the letter indexes, which is why the append is needed there at all. That matches the first half of the existing comment, which I keep.

I am not restructuring anything. I could make the append conditional on `RandomOrder` so `order` always has exactly `buttons.Length` entries, which would remove the oddity the comment explains. But that changes control flow for no visible effect, and this task is about readability without touching behaviour. A correct comment is enough for now.

Renaming to `letters` in the button creation code needs care, because the layout loop already has a local called `letters` for the number of buttons in the current row. The two are probably in separate methods, since the layout code begins fresh with `pw` and `availableWidth`. I still need to confirm they do not share a scope. I also need to check that no other local named `original` exists in the alphabet loop's scope. The inline example about a 784-wide panel uses only numbers, so it stays valid after the rename. The centring formula for a short last row keeps the same arithmetic under the new names.

Since nothing should change, a test should pin down the layout output. For a fixed word and margin, with `RandomOrder` off, each button's bounds should match the values from before the rename. That includes the centred start of a shorter last row and backspace landing last. With random order on, the test should check that backspace is still placed exactly once and last. The alphabet test should confirm that non-latin characters are still added once each.